Several Windows Forms screens have typos in control and handler names. The client search button beside the client text box is called btnPessquisarCliente, with a doubled "s", and its click handler carries the same misspelling. The name appears in the production screen under Estoque.Producao, in the PMS reservation screen, in the receipts filter, and in the cancellations report. Other names have similar slips, such as "brn" for "btn" and "tmp" for "tmr". These names are hard to search for and invite more copy-paste errors. The controls should be spelled consistently, with nothing changing in appearance or behaviour.

In this designer file, InitializeComponent creates a Button field named btnPessquisarCliente. It adds the button to panCliente next to panel5, docks it to the right, and gives it the Search16_1 image, Location (258, 0), Size (23, 22) and TabIndex 1. It also sets its Name string to the same misspelled text and wires Click to btnPessquisarCliente_Click. The field declaration at the bottom repeats the doubled "s". Nothing is broken at runtime. The problem is only the name: someone searching for "btnPesquisar" misses this control, and the typo has spread to at least four forms.

I rename to btnPesquisarCliente everywhere in this file: the construction, the Controls.Add call, the designer comment, every property assignment, the Name string, the event subscription and the field declaration. Every property value other than Name stays exactly as it is. I could leave the field as it is and only relabel it, or rely on the designer's rename. Editing the designer code by hand keeps layout, tab order and the resource reference untouched, and that is what I need to keep the screen unchanged.

The handler name has to match in two places. The Click subscription here points at btnPesquisarCliente_Click, so the method in the matching code-behind for Estoque.Producao must be renamed in the same change or the build fails. The same goes for the reservation form and the receipts control. The cancellations report only has its handler renamed here, so its designer wiring needs a look. While I am at it, I fix the other slips: brnCanceamentos_Click, tmpPrincipal_Tick, and the brnReferencia buttons in the NFe screen. Each of those needs its method or uses renamed to match. The Name string also changes, so I still need to check whether any code or saved settings look the control up by its old Name text.

There is nothing to unit-test. What has to hold is that the solution compiles with no dangling references. Each affected form should also open in the designer and at runtime with the same layout. Clicking the search button should still open the client search.